JOBS.md item #4 says a manual login with a shielded account name has to stop and save nothing. No test holds this rule today, so a regression could quietly store an offending name. I want a test that checks a shielded name is refused and the stored account name stays as it was.

The neighbouring tests exercise the shield-word filter directly. For example, `sql.ShieldWords` leaves "天下太平" unchanged. Nothing drives the login path itself. The job is about what `LoginController.OnLogin` does with the name typed into `m_AccountName`. The filter alone does not prove that the controller stops at a bad name rather than going on and saving it. So I want a test at the controller level. I expect the behaviour to be there already, so probably only this test is needed, but I still need to look at `OnLogin` to confirm it bails out before writing the account name.

For setup I start the managers with a `NetLoginData`. I also create a `LoadingDataTip` object, which the login flow probably looks up, and a `LoginController` with a `UILabel` holding "GM小王". I expect that name to be caught by the shield list, and I should check the list to be sure. I preset "AccountName" to "test" through `Util.SetString` and call `OnLogin(null)`. The assertion is that "AccountName" still reads "test". The persisted name is the side effect a refused login must not touch, and checking it avoids depending on UI messages.